The user-agent builder uses unclear local names: `pre` for the preferences object and `setteiFormat` for the format string. These make the code harder to read. The names should say what each value is, and the user-agent string must come out exactly as it does now.

In the method that builds the user agent, when `SysGame.IsCreate` is false, a `Preferences` instance held in `pre` is created and initialised, and `GAME_NAME` and `VERSION` are read from it. Later a format string named `setteiFormat` is passed to `string.Format` together with appName, appVersion, infoNames, osName, deviceName and deviceId. `pre` is too terse, and the meaning of "settei" is unclear to a reader. I rename them to `preferences` and `userAgentFormat`. Both are method locals, so nothing outside the method refers to them, and the format text "{0}/{1} ({2}; {3}; {4}; {5})" stays as it is.

This goes with similar spelling and naming cleanups elsewhere, such as `contnet`, `diviceRevision`, `useDattaObject` and `ivClaud`. I keep each one a pure rename with no change in logic. Nothing else needs to change here. A check that the produced user-agent string is unchanged for both `SysGame.IsCreate` branches would be enough to confirm it.